GUIUseAbleTip's discard handling looks up its error and confirm messages through SHARE_ERROR_MESSAGE.SERVER_OBJECT_NOT_EXIT and SHARE_MESSAGE.ITEM_DISCARD_REQUEST. Those enum names no longer fit how the project names message codes. The tip should resolve the same ErrorMessageTable entries, so the dialogs still show the right text.

When the tip's discard path runs, a null m_cItem shows a Yes-only error from ErrorMessageTableManager, keyed by the casted enum value SHARE_ERROR_MESSAGE.SERVER_OBJECT_NOT_EXIT. Table ID 55002 takes its own branch. Any other item asks for Yes/No confirmation through SHARE_MESSAGE.ITEM_DISCARD_REQUEST before ProcessDiscard. The rest of the GUI is being moved off these shared enums: GUIMail now uses ERROR_DEFINE, GUIBuildInfoPanel uses Building and GUI_DEFINE. So this file needs another way to name the codes. GUISpecialTip's discard code is the same apart from the 55002 branch and already has this edit.

The row IDs for these two messages are 4117 for "object not exist" and 4116 for the discard request. I'll pass those numbers directly, as GUISpecialTip does, so both tips stay consistent. A named ERROR_DEFINE constant would read better, but I'd need to confirm such entries exist first. The risk is GetErrorMessage returning null and kTable.MessageText throwing. The new table test loads ErrorMessageTableManager, and it would be worth adding a check that rows 4116 and 4117 exist with non-empty MessageText.